Saving a form state or template whose description contains a double quote, angle bracket or pipe yields a file name Windows rejects, so the save fails. Descriptions with these characters should still save, under a name that stays inside the state folder and still ends with the form name.

Right now the description `ss` has only colon, forward slash, backslash, asterisk and question mark removed before trimming. The cleaned text then becomes the file name `ss + "_" + Name + ".xml"`. Windows also forbids `"`, `<`, `>` and `|` in file names. A description like «Отчёт "Март"» or "A|B" therefore leaves those characters in the name, and writing the file probably throws. The cause is simply an incomplete strip list.

I'll add those four characters to the same Replace chain before `Trim`. I'd rather do that than switch to `Path.GetInvalidFileNameChars`. That set differs by platform and includes control characters, which would quietly change names for descriptions that work today. Extending the chain keeps existing names the same. An all-stripped description still gives "_" plus the form name, as the comment promises. A test should check that a description with each of `"<>|` saves under the expected name, and that a description made only of forbidden characters gives "_" + Name + ".xml".